Across the view models, local variables holding service replies have vague or misleading names, such as serverResult for a member, categories for rewards, and short names like d, m, dmap. They should be renamed to say what they hold, so the redeem flow and similar code are easier to read and review.

In the redeem confirmation handler, the result of BaseService.GetMemberAsync(TheClient.DeviceTypeIds) sits in a variable called serverResult. It is then used only to compare its PointsBalance against SelectedOffer.PointsCost and set CanRedeem. The name hides that this is a freshly fetched member, and that freshness is the point of the comment above the check. Naming it member makes the balance check read directly. The other view models have the same problem (m, d, serverMsg, categories, dmap, mc, di), so I am renaming those to match what they hold instead of fixing only this one spot.

This is a pure rename. The null check, the comparison with >=, and the CanRedeem branch keep their logic and order. The edge cases are a null member, which leaves CanRedeem untouched, and an exact balance match, which still allows redeeming. No new test is needed. The existing redeem tests should pass unchanged, and the build should confirm there are no leftover references to the old name.